The reader UI tests, and several other test files, each repeat the same two setup chores in their own way. One is making a copy of the shipped read-setting database that watches a folder for image files and does not use a TWAIN scanner. The other is adding a data unit with its sheetType option and getting its new ID back. The copies differ in small ways, such as how the connection string is built, and any fix has to be made in every copy. The tests should get both from one shared place so they stay consistent and short.

Today this test class has a private Exec helper. In two places it copies READSETTING through ShippedSheet.Copy, opens a SQLiteConnection on the part of the returned connection string before the first ';', and runs an UPDATE that sets watchDirectoryPath to the watch folder and usesTwainScanner to 'False'. Two other test files do the same thing with their own inline SQLiteCommand. One of them builds the connection string by hand as "Data Source=" + path + ";Pooling=False". That is the same job written three different ways.

The data unit setup is repeated in the same fashion. Here the code calls GetDataunitDs(-1), adds a DATAUNIT row with ID 0, adds a DATAUNITOPTION row for sheetType, calls DataunitManager.AddDataunit, and reads DATAUNITID back from the first row. DataunitAndNamelistTests already has a private AddUnit that does exactly this, with a params list of option pairs. Another file even defines a local Add function that matches it. So that helper already exists and only needs to be reachable.

My plan is to move the read-setting work into ShippedSheet as ReadSetting(dir, watch). It copies READSETTING, runs the UPDATE, and returns the connection string as Copy returns it. ShippedSheet already owns the shipped Components databases, so the helper belongs there, next to Copy. For units, I will make DataunitAndNamelistTests.AddUnit internal and call it, rather than writing yet another copy. Pulling it out into a separate helper class would be tidier, but widening its visibility is the smaller move and keeps its comment where it is. Once both helpers are used, Exec has no callers in this file and goes away. The SQLite usings may still be needed elsewhere in the file, so I need to check before dropping any.

There is an edge case in the file that hand-built its connection string. It passed Cs(readSetting) to FormReading because it held a bare path. ReadSetting returns a full connection string, so that call site must pass readSetting as it is. Wrapping it in Cs again would double the prefix. I also need to check that the Split(';')[0] approach still opens the database correctly. The hand-built version set Pooling=False, and what Copy returns beyond the first segment is dropped when the helper opens its own connection. That matches what this file already did, so the behaviour stays the same here. The other file's pooling setting no longer applies to the UPDATE, though, and a pooled connection could keep a handle on the temp file. That is worth a look if cleanup of temp folders ever fails.

The other call sites need the same treatment. The multi-subject reader test replaces its local Add with AddUnit, passing units by ref along with the parent ID and the 科目 option pair. The question-import test inlines AddUnit's return value as the parent ID for QuestionSettingEntity. In both, the option pairs must keep their name-then-value order, because AddUnit reads them two at a time.

No new test is needed, since this is a refactor. The existing reader tests are the check. Folder() and the two-test reading case must still find images in the watch folder and read them without a scanner. The ID that AddUnit returns must be the one that SetDefaultValueUseDataUnit and FormReading then use. If any of these tests now opened a TWAIN source or read from the wrong unit, the helper would be wrong.